In MainWindow, the method that handles the main menu's Opened event is called MainMenu_Closed. The thumbnail loader also calls its byte buffer png, even though the bytes may not be PNG. Both names mislead readers. Rename them so each says what it really handles, with no change in behaviour.

The handler registered for MenuBase.OpenedEvent on the window is named MainMenu_Closed. It runs only when the event source is MainMenu, after the menu's own handler has moved keyboard focus to the first item. Its comment says the menu is closed again only when Alt was used with a pointer press or wheel turn. So the method reacts to the menu opening, and only sometimes closes it. The name makes readers think it reacts to closing. I'll rename it MainMenu_Opened and update the lambda in the other partial class that calls it. Anything else that refers to the old name, such as XAML, probably needs a look too.

In LoadAsync, the local png holds whatever _thumbnails.GetAsync returns, and that is passed straight to a MemoryStream and then to Bitmap. Nothing there depends on the format, so I'll call it bytes. The null handling, the caching, and the replacement of cache entries by photo id stay the same. Existing tests of Alt-tap menu behaviour and thumbnail loading should still pass unchanged.